When relative mode is switched off for an existing wall, the length and angle fields show the wrong values. The length is measured from the floor origin raised to the wall's height, not from the wall's start. The angle is taken around the wrong axis. Turning relative mode off should fill the fields so that reading them back lands on the same wall end. As it is, toggling the mode silently moves the point.

Right now RelativeModeOff builds a point at (0, start.y, 0) and measures the distance from there to the wall's end corner. It then takes the signed angle from Vector3.forward to the wall direction around Vector3.right. That is a pitch in the Y–Z plane, not a heading on the floor. The fields the user sees therefore describe the end point from the floor origin, with a meaningless angle. DAFieldHanlder reads the fields back as a length from the wall start plus a heading measured from +X around the up axis. So a round trip gives a different point.

I'll measure the distance from StartCorner to EndCorner and take SignedAngle(Vector3.right, relativeDir, Vector3.up). That way the written fields use the same convention the reader uses. I'm keeping the ×1000 length formatting. The matching fixes go in alongside. OnRelativeChanged now uses the preview wall's start and points the angle from the reference point to the current point. CalculateCoords adds only the start's X and Z. A test should check that toggling the mode leaves the end point unchanged, including for negative headings and a wall that sits above floor zero.